Two things in the postulant guide are broken. First, an uploaded memoria is never recognised. The guide page acts as if none exists, and downloading it finds nothing, even though the file is in the application's Memorias folder. Second, moving to the next or previous example, saving an example, or getting the "document too large" warning sends the user back to the example editor without the example they were on. The criterion and the message can be lost too. The memoria should be detected and downloadable, and the editor should always reopen on the intended example and criterion.

The memoria problem comes from how the path is built. Right now the controller passes `memoria.RutaMemoria` straight to `System.IO.File.Exists`. It does this in the guide view, where it sets `ViewBag.memoria`, and again in the download action. `RutaMemoria` probably holds only the stored file name, not a full disk path. Checked against the process's working directory, that name never matches a real file, so `ViewBag.memoria` stays false and the download finds nothing. The files live under the site's `~/Memorias/` folder, so the name has to be resolved against it. `Server.MapPath("~/Memorias/" + memoria.RutaMemoria)` does this and gives the physical path. I'll use the same expression for both the existence check and the download path, and the file name still comes from `Path.GetFileName(path)`.

Another controller runs the same existence check and builds the same download path from `RutaMemoria`. It needs the same change, or the two screens will disagree about whether a memoria exists. I won't try a fallback that handles both names and absolute paths. Older records might hold absolute paths, but I should check how `RutaMemoria` is written at upload time before assuming either form. If upload already stores just the name, one clear rule is better than guessing.

The redirect problem is a naming mismatch. `SiguienteEjemplo`, `AnteriorEjemplo`, and the save path all call `RedirectToAction("EditarEjemplo", new { id = ..., criterioId = ... })`. The editor action's parameters are probably named `guiaPostulanteID` and `criterioSeleccionado`. If so, the `id` and `criterioId` keys never bind, and the action gets defaults. I'll rename the route keys to match the parameters instead of renaming the action's parameters. Other links and forms may already target `EditarEjemplo` with the current parameter names, so renaming those would break more than it fixes. One detail matters here. The navigation actions take their own parameter spelled `criterioSelecionado`, with a single c, while the route key must be `criterioSeleccionado`, with two. The value goes from one to the other, and the key must not copy the single-c spelling.

Every `EditarEjemplo` redirect in this controller needs the same treatment. That covers the "no next/previous" fallback branches in both navigation actions, the normal next/previous branches that use `ejemplo.GuiaPostulanteID` and `ejemplo.CriterioID.ToString()`, the "Documento Inválido" warning when an upload is too large, and the success redirect after `GuardarGuiaPostulante`. The extra keys `mensaje`, `texto` and `tipo` stay as they are, since they presumably already bind. The warning redirect passes no criterion today, and it will still pass none. The non-vista save path redirects to `GuiaInstitucion` with `InstitucionPostulanteID`, and that stays unchanged.

There are edge cases to keep in mind. When the current example is the last or first in the ordered list, `FirstOrDefault` returns null, and the fallback redirects back to the same example. That path must carry the right keys too, or the user lands on an empty editor. A memoria whose `Estado` is "eliminado" still skips the download branch as it does now.

For tests, the navigation and save actions should return a redirect whose route values include `guiaPostulanteID` with the expected example ID and `criterioSeleccionado` with the criterion string. No `id` or `criterioId` key should remain. The memoria tests should place a file under a mapped Memorias folder and check that `ViewBag.memoria` becomes true and the download action returns that file. A missing file should still produce false.